Working with the zone pixel map is awkward and error-prone today. Every caller has to pass the file helper both the map buffer and the job folder, and nothing remembers which folder the current map came from. So an edited map can be written to the wrong job. Removing the map from a job also leaves the old zones in memory until something reloads it. I want the application's global state to own the zone pixel map and remember the folder it was loaded from. Saving should go back to that folder, and removing should also clear the in-memory map. That keeps the file and the memory in agreement.

Right now the round-trip test drives nqZonePixelMapFile directly. It builds two ExclusiveNativeBuffer instances sized 16 by 10, one for saving and one for loading, and passes the folder to every Save, Load and Remove call. After Remove, it relies on a failed Load to leave the buffer white before checking cell (2,2). Nothing ties the buffer to the folder, so the caller carries that pairing. Remove touches only the file, so the in-memory map goes stale.

I'll put this on GD, next to Memory, since Memory.mZonePixelMap is already the application's map buffer. A static ZonePixelMapPath records the folder on load. I set it even when the load returns false, because a job with no map yet must still be able to save its first one. SaveZonePixelMap writes to that remembered path. It throws InvalidOperationException when nothing has been loaded, rather than guessing a folder. RemoveZonePixelMap deletes the file, keeping a restorable copy when aRestorable is set, and then clears the map to 255, so memory shows no zones straight away. It uses null-conditionals in case Memory or the map is not set. I could keep the folder-passing helper and just be careful at each caller, but that is exactly the pairing that goes wrong. Existing callers of nqZonePixelMapFile probably need to move to the GD methods, and that still needs a look.

The test swaps GD.Memory for a fresh tsMemory in a using block and restores the previous value in finally, so other tests keep their global state. It sets the map's used area to 12 by 8. It first asserts a load from the empty folder returns false, which also records the path, and then saves. Before reloading it clears the map, so the per-pixel comparison really comes from the file. After removal it checks that cell (2,2) is white. That cell lies inside the matrix-colored rectangle, so this proves that Remove cleared memory. It also checks that the restorable copy exists and that a further load fails.